The emergency arrangement document view models copy the downloaded bytes into a redundant local alias before using them. Tidy this up so the bytes from the API are used directly, making the save and image-loading code easier to read without changing behaviour.

In this view model, the result of GetEmergencyArrangementDocumentDataFromApi is stored in documentBytes and then immediately assigned to data. The only use of data is the _localStorage.Save call after FileName is built. The alias adds nothing. It is the same array reference, not a copy, so it neither guards against mutation nor changes ownership. I'll pass documentBytes straight to Save and drop the alias. FileName's construction, the comment on it, and the IsBusy handling stay as they are.

The image view model has the same pattern, and there it matters slightly more to read clearly. The ImageSource.FromStream factory captures the bytes and makes a new MemoryStream each time it runs, so capturing documentBytes directly behaves identically. Both files should change together so they stay consistent. Behaviour is unchanged, so existing tests should still hold: the saved file gets the same name and the same bytes from the service.